The beta-reading results view has stopped working against its view model. Its bindings use property and command names that the view model no longer exposes. Avalonia binds by path string, so nothing fails at compile time; the controls just get nothing. The book label is blank. The group, timeline, layer and reader filters never appear or stay empty. The page rail and page host show nothing, and the no-results and snapshot-preview states never toggle. The view needs to bind to what the view model actually exposes now, so authors can filter and read their feedback again.

The view builds its controls in code and wires every one of them with string paths: `Binding("HasStory")`, `Binding("SelectedPage")`, `Binding("HasResults")` and so on. The view model side has been renamed to a different vocabulary. The other beta-reading views are getting the same treatment: the review header now uses `CloseReviewProjectCommand` and `ReviewTimelines`, the metrics page uses `SelectedView` and `SelectedMetric`, and the groups view uses `CreateFeedbackGroupCommand`. This view is still on the old names. Every stale path resolves to nothing at runtime. Visibility bindings fall back to their default, and content and text bindings come up empty, so most of the results chrome is dead. No build error points at it.

My fix is to rename each path to its current counterpart and leave the layout alone. The book label binds to `HasMultipleBooks` and `ActiveFeedbackBookLabel`. The group picker binds to `HasResultsGroupChoice`, `ResultsGroupPickerSummary`, `ResultsGroupChoices` and `ResultsGroupPickerTooltip`. The timeline combo binds to `TimelineFilterChoices`, `SelectedTimelineFilter` and `HasTimelineFilter`. The layer filter binds to `HasResultsLevels`, `IsResultsLevelFilterEnabled` and `ResultsLevels`. The reader picker binds to `HasReaderChoice`, `ReaderPickerSummary` and `ResultsReaderChoices`, and I keep `ReaderPickerTooltip` as it is. The unassigned warning binds to `IsViewingNoGroupFeedback`. The rail and page host bind to `ActivePage`. The results and no-results states bind to `HasFeedbackInScope` and `ResultsScopeDiagnostic`, and the snapshot preview binds to `SnapshotPeekIsOpen`. The container style on timeline items reads `IsEnabled` on `BetaFeedbackTimelineChoice` instead of `IsSelectable`, so that type needs a check that the property exists. The deferred `LevelSelector` resource now calls `CreateLevelSelectorTemplate`, and a method of that name has to exist in this class.

One binding changes shape. The reader-empty message and the page host sit in the same grid cell. Before, they bound to two separate flags, `HasNoReadersSelected` and `HasReadersSelected`, and the comment admits that the page and the message overlap if both are true. Rather than look for two renamed flags, I bind the message to `AreAllReadersHidden` and the host to `!AreAllReadersHidden`. One source makes the two states complementary by construction. The results grid and the snapshot peek already work this way, through `HasFeedbackInScope` and `SnapshotPeekIsOpen` with negation.

Some renames carry meaning rather than just spelling. The book label used to show whenever a story existed. With `HasMultipleBooks` it probably shows only when there is a real choice to make. That seems intended, but I should check that a single-book project still surfaces its context somewhere else. `IsViewingNoGroupFeedback` should mean the same as the old unassigned warning; I should read its definition to confirm it. The comments that mention property names need to follow too, such as the ones about `ActivePage` and `HasFeedbackInScope`, or they will mislead the next reader.

The alternative is to switch to compiled bindings so the compiler catches this kind of drift. That would be the more durable fix, but it touches every view and needs `x:DataType`-style typing on the code-built controls. That is a larger change than restoring this screen, so I stay with reflection bindings here.

A test should build this view headlessly against a populated results view model. It should check that every path resolves, with no binding-error logs, and that the key states flip. Toggling `AreAllReadersHidden` must show exactly one of the message and the page host. Toggling `HasFeedbackInScope` must swap the results grid and the no-results panel. Opening the snapshot peek must hide the page grid. Disabling a timeline choice must disable its item. A view-model-to-view name check across all the beta-reading views would also catch the next rename.